When a connection is made by IP address rather than host name, the SSL certificate callback accepts a certificate whose name does not match, without any thumbprint check. Such connections should be rejected and logged like any other SSL policy error.

Today the validation callback has a special branch for endpoints whose `Host` has no characters, which probably means the connection is by IP. When `sslPolicyErrors` is exactly `RemoteCertificateNameMismatch`, it logs an info message and returns true. The comment in that branch admits the thumbprint ought to be checked but isn't, and the log line just prints `GetCertHashString()`. So the name check is skipped for IP connections, and nothing replaces it.

I could try to add the missing thumbprint comparison, but nothing in this code gives me an expected value to compare against. So I am dropping the exception entirely. A name mismatch then falls through to the existing "SSL errors" log and `return false`, the same path as every other error. Because the check was an equality test, combined error flags were already rejected, and that does not change. A test should confirm that an empty-host endpoint with a name mismatch now fails validation, while the earlier accepting branch stays as it is. Setups that relied on the wildcard-certificate workaround for IP connections will probably need to connect by host name instead, and that needs a look.